Clicking the AeroRacer button on the level-select screen does not open the racing level. The request passes a scene name that does not match the scene registered in the build settings. The button should load the correct scene, as the other level buttons already do.

In LevelLoading, the AeroRacer button's onClick listener calls LoadLevel("AeroRacer"). That string is the button's name, but the scene in the build settings is named "Aerorace", so the load cannot find it. Niagara and Rainbow already have this same mismatch between button name and scene name, and their listeners pass the real scene name. For Niagara that name is "NiagaraPuzzle". I could rename the scene to match the button. That would mean changing build settings and anything else that refers to "Aerorace". It is cleaner to pass the real scene name here, the same way Niagara does.

I'll also update the comment on the Niagara listener so it lists AeroRacer among the buttons whose names differ from their scenes. The loader test already invokes the Niagara button. It should also invoke the first button, AeroRacer, and assert that the active scene becomes "Aerorace". The Blackout and other listeners probably still need a check that their strings match the build settings.